Opening the publisher editor closes whatever window opened it and puts the dialog in that window's place. So after editing, the user does not return to the list they came from. Cancelling or closing the editor without OK also does not cleanly undo the edits: the view model is just reloaded from PublisherService. The publisher editor should open modally over the calling window and leave that window in place. Closing it without saving should give the publisher back its saved values. This should match how the series editor behaves.

Today, when the publisher window's DataContext changes away from a PublisherViewModel whose OutUpdate is false, the handler replaces viewmodel.Pubr with a fresh copy from PublisherService.GetPublisher. Then it shows the Load indicator and calls UpdatePublisher. Refetching a new object does not fix the instance that other views may already hold and have bound to. The edits stay on that object. ShowDialog(owner) takes the caller's Owner and closes the caller before showing modally, which is why the calling list disappears.

The view models now share an editor base with a Revert method. Revert asks the item service to restore an unsaved item in place and does nothing when Saved is true or the item is null. So the handler calls viewmodel.Revert() when OutUpdate is false instead of reassigning Pubr. I also change the null check: a null cast now returns early, before the Load window and the update. Previously the Load/update code ran even when the old value was not a PublisherViewModel. I think returning early is right, but I still need to check what the update call does with a null view model. The Models using becomes unused once GetPublisher is gone, so I drop it.

ShowDialog simply sets Owner to the caller and shows modally. This makes the nested-dialog stacking natural. The series window and the list windows need the same treatment so every editor behaves the same way. Tests should pin down three things. Cancelling reverts the very same publisher instance. OK leaves the saved values in place. The calling window stays open and becomes the Owner.